The screen-tracking enum used by the analytics wrapper has Spanish snake_case member names such as usuario_login or empresa_ficha_empresas. They clash with the C# naming used elsewhere and are hard to read for the team. Some are misleading: usuario_recordar_clave actually reports the user-data screen, and usuario_vigilancia reports the wallet screen. I want the members to have clear English PascalCase names that describe the screen each one tracks. The screen paths sent to the analytics service must stay exactly as they are, so existing reports keep working.

The private TrackScreen(EAnalyticsScreenTrack, string) switches on the enum and sends a fixed path string to mAnalyticsService.TrackScreenView for each case. The one exception is the dynamic case, which forwards the caller's url. The public TrackScreen(string url) routes through that dynamic case. The member names are Spanish and snake_case, and a few no longer match what they report. usuario_recordar_clave sends "usuario/datos", usuario_vigilancia sends "usuario/cartera", and usuario_intro sends "usuario/welcome". Anyone reading a call site gets the wrong idea of which screen is logged.

I am renaming the members rather than adding English aliases next to the old ones. Aliases would leave two names for every screen and keep the misleading ones alive. The new names follow the path each case actually sends, not the old label. dynamic becomes Web, because it carries an arbitrary url. The administrador and empresa cases become AdministratorCard, AdministratorReport and AdministratorSearch, and CompanyCard, CompanyReport and CompanySearch, following ficha, informe and busqueda. The user screens become Login, ChangePassword, UserData, Wallet and Welcome. empresa_formulario_investigacion_demanda becomes Research, matching "empresa/investigar". The string literals and the default branch stay as they are, so the data sent to the analytics backend does not change.

The enum declaration itself has to be renamed, and so does every caller that passes a member. Probably that is only screen view models or pages, but I still need to search the solution. I also need to check whether any member is ever persisted or serialized by name or by number, in preferences or in logs. A rename would break reading such values back. Reordering members would break any stored integers, so I will keep the declaration order as it is.

A test should pin the mapping. For each renamed member, TrackScreen should call TrackScreenView with the same path as before. For example, UserData should still send "usuario/datos" and Wallet should send "usuario/cartera". The public TrackScreen(string) should still forward its url unchanged through the Web case. A fake analytics service that records the paths it receives is enough to show that the rename changes no reported data.